Support and domain element managers are fetched with bare numeric type codes such as 106 for the catalog conduit manager. This makes the calls hard to read and easy to get wrong. The lookups should say which manager they mean by name, and behaviour should not change.

Right now this profiling code gets the catalog pipe manager by calling `SupportElementManager( 106 )` and then reads `CatalogConduitShape` and `ClassSizeCollection` for `catalogPipeId`. A comment has to explain what 106 means, and the same literal shows up in several other places: the catalog conduit editor, the conduit description, and the headwall profiling. Other bare codes are used the same way, such as 105, 113, 121, 9 and 800. I want every one of these lookups to go through the named `SupportElementType` / `DomainElementType` members, cast to `int`, because the manager methods take integers.

I am using the existing enums rather than adding local constants in each file, because that keeps a single definition for each code. The main risk is a wrong mapping. I still need to check that `SupportElementType.CatalogConduitElementManager` really equals 106 and `DomainElementType.Headwall` equals 800. Nothing else should behave differently. A test should confirm that the resolved manager for catalog conduits returns the same shape and class-size data as before.